The update-check cache stores its format number as a literal 1 twice, once where it is written and once in the range Load accepts. Only a comment keeps them in step. The goal is one source for the format number, so that changing it cannot leave Save writing files that Load then rejects.

Right now Save writes the literal 1, and Load only continues when the value read is greater than 0 and no greater than 1. Otherwise it skips the rest of the data. The two numbers are tied together only by a comment. The sibling serializer shows how this can go wrong: it writes a local constant 2, next to a note saying it must match s_currentVersion. I am moving both places onto s_currentVersion, the class's current-version field, instead of adding another local constant. That removes the drift in a way a reviewer can see. It also keeps the lower bound of greater than 0, so a version of 0 or a negative number is still rejected. I still need to check that the field is defined in this class and that its value is 1, so files written before the change still load.

The comment in Load that says only format 1 can be read will be stale once the bound comes from the field, so I should reword it. A test should save and then load a cache and check that LastCheckTime and the groups come back unchanged. A second test should write a stream whose version is one above the current value and confirm that Load rejects it without reading the rest.